The backup service's retention setting is named DeleteFileWeeks, but both cleanup routines treat its value as days. A setting of 2 deletes backups after two days instead of two weeks, so backups disappear far sooner than configured. The network-share cleanup also deletes every old file in the target folder, not only backup files, unlike the local cleanup. The retention period should be honoured in weeks, and only backup files should be pruned on both targets.

Right now the local prune and the network prune both compute ts as DateTime.Now minus the file's CreationTime. They compare ts.Days, which is whole days truncated, directly against dbAutoBackupConfigModel.DeleteFileWeeks. The config loader reads DeleteFileWeeks as a plain integer, and a comment there admits it behaves as days. The setting's name and the operator's intent say weeks, so the fix is to multiply by 7 at both comparison sites. I considered reinterpreting the value once in the loader, converting it to days there. That would leave a field named "Weeks" holding days, which is confusing, so I keep the field in weeks and convert where it is used. The comment in the loader and the one above the network loop need updating to match. Because ts.Days truncates and the test is >=, a file becomes eligible once it reaches a whole 7·N days.

The network loop iterates extensionArr and checks every file, whereas the local prune only considers names containing "bak". I add the same case-insensitive check on the name, fileinfo.Name.ToLower().Contains("bak"), so unrelated files on the share survive. That check is a substring match, so any name merely containing "bak" still qualifies. Other code that reads DeleteFileWeeks, and any UI or docs that may have been telling users it means days, probably needs a look. A test should fix the boundary: with 2 weeks, a 13-day-old file stays and a 14-day-old one goes. A non-bak file on the share should never be deleted.